Exported report PDFs get wrong file names. When the compact-name pass runs, the date comes out with literal letters instead of the real year and day. Per-person exports always begin with a literal "YYYY-" instead of the report period. Names should show the real date and period.

Right now `dateText` is built with the pattern "YYYY-MM-DD" whenever `passContext.UseCompactNames` is set, which happens when `pass == 1`. .NET date format strings are case-sensitive. Only "MM" is a real specifier there, so the result is something like "YYYY-03-DD" rather than a date. The non-grouped branch is worse: it hard-codes the prefix "YYYY-" on every file, so every per-person export starts with the same meaningless text. Compact naming is meant to shorten how person names are written through `FormatName`, not to change the date. So the date should always use "yyyy-MM-dd". I'll drop the conditional rather than try to fix its second pattern.

For the prefix I'll use `periodLabel`. The method probably already builds it for the report period, but I need to check that it is in scope at this point and holds what should lead the file name. The grouped path only takes the date fix. I'm leaving the odd ".pdf" inside `personsLabel` for the more-than-two case alone. A test should cover both passes: `dateText` is a real date, and in the non-grouped case the file name begins with the period label, never "YYYY".